When the user switches lobbies quickly, a background or depth texture download started for the previous lobby can finish later and get applied to the new lobby. The user then sees the wrong environment. Leaving a lobby's environment should make sure only the current lobby's textures ever show up.

When entering a lobby, the code calls OnExitingTheater on the device. It then resets backgroundIsLoaded, hasDepthTexture and depthTexture, and starts downloads for the lobby's environmentAssets. Resetting the flags does nothing to a request already in flight. If the previous lobby's background or depth request is still pending, OnTextureLoadReady or OnDepthTextureReady fires later, and the stale texture lands on the current lobby. The fix is to cancel both pending downloads before the new ones start. I use the remembered backgroundUrl and depthTextureURL with ZionDownloadManager's CancelDownloadImageAndLoadTexture and CancelDownloadTexture, then clear each URL to string.Empty so nothing is cancelled twice. The alternative is to tag each callback with a lobby identity and check it when the result arrives, but that touches both handlers. Cancelling at the source is simpler and also saves bandwidth.

Some edge cases need a look. An empty URL skips its cancel. I also need to confirm that cancelling a download that already finished is harmless in the download manager. The asset loop probably sets these URLs again, and that is worth checking. A test should switch lobbies while a download is pending and assert that the old callback never fires and the new lobby's textures are the ones applied.